The migration that moves document files into the shared File table fails on databases that already hold documents. The foreign key from Document and DocumentVersion FileId to File is checked before FileId is filled in. Existing data should migrate cleanly, and a test should guard the ordering.

Right now the migration adds the non-nullable FileId column to Document and to DocumentVersion. It then adds the foreign key to dbo.File straight away. Only after that does it insert the File rows and run the UPDATE that sets FileId = Id. On a table that already has rows, the new column holds a default value that matches no File row, so creating the constraint probably fails before the data is ever copied. The fix is to move each AddForeignKey so it comes after the INSERT and the UPDATE for its table. I am not making the key deferrable or nullable. That way the schema stays the same and only the ordering changes. One edge case stays open: rows filtered out by the DATALENGTH check still keep the default FileId. Whether those rows still break the constraint needs a separate look.

In the existing migration-script test, I want to pin the order of the generated SQL. For both Document and DocumentVersion, the "UPDATE [dbo].[table] SET FileId = Id" text must appear before the FK_dbo.table_dbo.File_FileId constraint name. Each check should pass the table name as the assertion message, so a failure shows which table is wrong.